The routine that builds or fetches a device's format specification sets should hand its result back through the automation layer's format specification set list interface. Today the EGD set list type is not recognised as that interface. Callers on the automation side cannot consume the result directly as a result. This holds whichever source the sets come from: the cache, the standard documents, the Salem documents, or a merge of both. Every path should yield the same list object as before. Its contents and cache behaviour should not change. Only the type it is exposed as should differ.

The method has four ways to produce a set list. First it checks the cache. If the newest device CfgTime matches the cached ConfigTime in seconds, it returns the cached FormatSpecificationSets. Otherwise it loads documents. If only the Salem specs exist, it takes their sets. If only the standard specs exist, it takes theirs. If both exist, it merges the Salem sets into the standard EgdFormatSpecificationSetList. It then takes the standard sets and keeps the later config time. Each document-loading branch also refreshes m_DeviceFormatSpecs for the device.

The need comes from the boundary with QuataTro.Automation. The result has to be usable as that layer's IFormatSpecificationSetList. So I am making IEgdFormatSpecificationSetList extend that interface alongside ICollection. At these four sites, FormatSpecificationSets is probably not statically typed as something the compiler converts implicitly. It is likely the plain collection type. So each site needs an explicit cast to IFormatSpecificationSetList. The merge branch already downcasts to EgdFormatSpecificationSetList, so this fits the existing style. Changing the property's declared type would spread further than I want right now.

Edge cases: an explicit cast is checked at runtime. A list that does not implement IFormatSpecificationSetList would now throw instead of passing through. I should check that every concrete list behind FormatSpecificationSets implements IEgdFormatSpecificationSetList, including the Salem-derived one. A null list still casts to null, so that behaviour holds. The existing comment warns that the BrabeLorSymbolTable cast throws unless it derives from EgdSymbolTable. That is a separate risk and I am not touching it. The concrete list classes now have to satisfy the added interface members, so I need to review them. The method's declared return type should also be confirmed against IFormatSpecificationSetList.

A test should cover all four paths: cache hit, Salem only, standard only, and both merged. In each case the returned object should be the same instance that the specs hold, and usable through the automation interface. In the merged case, the result should contain the Salem sets, and the stored config time should be the later of the two.